Saving the parameters record on an object that was never fetched sends DateTime.MaxValue as the update timestamp. The database ends up with a bogus "last updated" date, or rejects the value. When no real timestamp was loaded, an update should record the moment of the save instead.

The `_dataAtualizacao` field starts at DateTime.MaxValue and only gets a real value from a fetch. Per its comment, insert never sends it and update does. The update path passes `_dataAtualizacao` straight into the `@DataAtualizacao` parameter. So any update on an instance whose date was never loaded writes MaxValue. That sentinel is meaningless as an update time and may not fit the column type. I want to keep MaxValue as the "never loaded" marker, because other code probably compares against it. So I'll leave the field alone and substitute DateTime.Now at the point where the parameter is built, only when the field still equals MaxValue. A fetched value still goes through unchanged. I'm not mutating the field here, so the object keeps its sentinel after the save. Whether it should pick up the stored time afterwards needs a look at the save and fetch flow.

I'll extend the field's comment so it states the new rule. Insert stays as it is. A test should check two things. First, updating an unfetched object sends a time near now rather than MaxValue. Second, updating a fetched object sends the fetched value exactly.